The members of the PfrSubDocType enum are named inconsistently. The SZV-STAGE 2017 section types are called stzvStage_2017 and stzvStage_2017Options, and other forms use names such as SzvMPri and SzvMSpVyp. These names are hard to read and easy to mistype. I want one readable naming scheme across the forms, with the same sections and behaviour as now.

The document implementer for the standard SZV-STAGE 2017 variant hands out stzvStage_2017 for new people and for person linking, and it adds a "static" options section of type stzvStage_2017Options. The doc comment requires person linking and new-person creation to use the same section type. The enum is being renamed across the forms, so this file has to follow: the standard data section becomes SzvStage2017 and its options section becomes SzvStage2017_Def. A pure rename is better than keeping the old names as aliases, because aliases would leave two spellings in use and keep the confusion going.

Other files read the same "static" key and type, and they must switch in the same change. These are the subdoc implementer that loads OptionsRec and the raw exporter that checks for SzvStage2017, and the checker probably also needs a look. If they are not switched, the options lookup returns null. Then records silently keep their defaults, or export skips every section. A test should confirm that a new document gets exactly one options section under "static" and that the subdoc lookup finds it. It should also confirm that new and linked people get the same data type and that raw export still picks those sections up.